The friend request list never updates: the manager treats the wrong server reply as the request-list response. Also, when friend data changes while the Friends window is open, only its red dot refreshes and the friend list stays stale. Both should reflect current data.

Right now CMD_FRIEND_APPLY_LIST is 557, and its comment ties it to AddFriendApplyRespond. That is the reply to sending an apply, not the list of pending requests. The list actually arrives as GetFriendRequestRespond, command 1513, so the constant should be 1513 and the comment should match. Whatever keys off this constant probably needs a quick look to confirm it only means "request list arrived".

In the refresh path, when the friends UI instance is open, only RefreshFriendRequestRedPoint runs. The friends window now hosts a FriendsPartPage and exposes a public RefreshData that rebuilds the page from Global.Data.FriendDataList. So I call RefreshData before the red-dot refresh, still inside the existing null and isOpen guard. RefreshData already checks page for null.

A test should check two things. A 1513 reply should be handled as the request list, and a 557 reply should not. A friend removal while the window is open should update the visible list.